Dragging a worker back off a map cell is broken in the test scenes: the worker view under each cell's canvas is not named the way the map looks it up. The worker view should carry that name so drag-off works the way it does in the game. The map drag test should exercise that path.

The map jobs test drags a worker from the deck onto five cells, then drags each one back from "{cell}/RootCanvas/workerView" to FixedWorkerCards. The map, though, looks for the worker under a cell's canvas by the name "Worker2D". In the test scene the worker view keeps its field name, so the path the test uses is not the one the real code finds. I'll name the cell prefab's worker view "Worker2D" in the scene builder and point the drag path at that name. I'd rather not leave the old name in the test and have the map look for both names.

Other changes touch the same area. The deck is hidden while no worker is free, and CardController now finds it through PopulationViewController.FixedWorkerCards instead of FindObjectOfType<CardBoxView>. The test should still check the counts: one free worker with the cells filled and the "+" icon showing, then two free after the drags off.